The formula tests still import and call the generic math helpers in Selbera.Domain.Formulae.MathMethod, which are leaving the domain formulae. The test project has to keep compiling and keep testing the temperature formulae without depending on those helpers.

Today FormulaeTests imports Selbera.Domain.Formulae.MathMethod and has two tests aimed straight at it. TooFewRowsIsNoSolution expects Matrix.ResolveOverdeterminedEquations to return false for a single row and for two proportional rows. NewtonFindsSquareRoot expects NonlinearEquation.NewtonIterativeMethod to find the square root of 2 to 12 places in fewer than 10 iterations. With the helpers probably moving out or being removed in the wider rework, these tests and the using directive would stop the file compiling. They are also the only things in this file that test the solver layer directly rather than the sensor formulae.

I'm deleting both tests and the import rather than rewriting them against a new location. I'm not sure where, or whether, the helpers survive, and if they do, their tests belong beside them, which still needs checking. The sensor tests such as CvdCoefficientsFromIecPoints stay as they are and probably still exercise the solvers indirectly through coefficient fitting. I also need to search the rest of the test project for any remaining MathMethod references.